Several capability enumerations carry two or more names for the same value. Examples are PlatformNameEnum.Device next to PlatformNameEnum_SimPad, Local next to PlatformNameEnum_PC, ManikinNameEnum.Undefined and Unknown_Manikin next to Unknown, and COMPATIBLE next to Compatible. The set-type and drug admin-type enums probably have the same problem. Code and tests mix these spellings, so it is hard to tell which name is meant. Converting a value to a string also needs special handling to come out predictably. I want exactly one name per value, with every caller and test using that name, and with unchanged behaviour.

Today ManikinNameEnum declares Unknown_Manikin and Undefined as aliases of Unknown. PlatformNameEnum declares _UnInitialized, Local and Device as aliases of three of its real members. CompatibilityStatusEnum has COMPATIBLE as an alias of Compatible. Callers pick whichever name they like. The theme converter compares against COMPATIBLE and passes PlatformNameEnum.Device. The SimDesigner view model defaults to Local and Undefined. The tests use Device and SetTypeEnum.Set. Elsewhere, SetTypeEnum.setValue is passed where the helper's range check looks for Set. All of this probably resolves to the same underlying value, but a reader cannot see that without opening the enum.

The real cost shows up in string conversion. When several names share a value, ToString gives no clear guarantee about which name it returns. ManikinNameEnumToString already works around this by hard-coding "Unknown" for ManikinNameEnum.Unknown. Its comment claims the first declared name is the one written, which is exactly the kind of assumption I don't want to rely on. Any other aliased enum that gets written to a file or compared as text can carry the same hidden ambiguity.

I could keep the aliases and mark them obsolete. That would still leave ToString ambiguous and keep the special case alive. So I'd rather delete the aliases outright and move every caller to the canonical name. Once each value has one name, ManikinNameEnumToString can just return value.ToString().

For SetTypeEnum, I'll standardise on SET_ABSOLUTE. The range check in IsCompatible will compare against SET_ABSOLUTE or PresetDefaults instead of Set or PresetDefaults. The two call sites in the sound-preset view model that pass setValue will pass SET_ABSOLUTE. The SimMan shock-count response will assign SET_ABSOLUTE. The drug-file test will use AdminTypeEnum.IV in place of Intravenous. I'm assuming Set and setValue were aliases of SET_ABSOLUTE and Intravenous an alias of IV, so I need to confirm that in the SetTypeEnum and AdminTypeEnum definitions before deleting anything. If either was a distinct value, this rename would change behaviour, especially in the out-of-range check.

The main edge case is text parsing. If any stored scenario, theme or settings file holds the string "Device", "Local", "Undefined" or "COMPATIBLE", parsing it back will fail once the alias is gone. The same goes for the set-type and admin-type aliases. I need to check the string-to-enum helpers and the serializers to see whether alias spellings can reach disk, and to make sure ManikinNameEnumToString still writes "Unknown". The compiler will find every remaining code reference to a deleted name, which makes the sweep across the converter, view models, SimMan code and the helper mechanical. That includes the full enum map in the view model, which is built with Unknown in place of Undefined.

The tests should pin down that behaviour is the same under the canonical names. GetRange for CurrentHr on PlatformNameEnum_SimPad should give a default of 140 for SimNewB and 80 for SimMan3G, and null for SPEECH on SimMan3G. IsCompatible with SET_ABSOLUTE should still return Compatible for "120", IncompatibleValueOutOfRange for "301", and CompatibleContainsExpression for "{HR}+10". It should also keep returning the feature-not-supported, optional-feature, optional-value and value-not-supported results for the SimBaby and SimMom cases. The DefaultShockThreshold_Joule enum map for SimMan3G should still contain "150.0". The out-of-range case matters most, because it proves the renamed set type still triggers the range check.